The stock-transfer-to-GRN page has no end-to-end check in a real browser. Nothing drives the whole flow: pick a supplier by typing part of its name, narrow the search by a from-date, open the items popup, and convert a transfer into a GRN. I want that flow covered in headless Chromium, with seed data that lets the test prove the supplier and date filters actually narrow the results.

The store BLL tests read from the seeded transfers. With no date bounds they expect four rows. From 2 Dec 2026 onward they expect SI/2001, SI/1002 and SI/1003. Filtering on destination OP gives SI/1001 to SI/1003. The browser flow needs a transfer I can pick out on its own: from supplier S003 (Care Surgicals), destination OP, dated on 4 Dec 2026 (the 04/12/2026 the UI sets, read day-first). A from-date of 4 Dec must drop SI/1002, its items must include SURGICAL GLOVES 7.5, and converting it should consume it. Reusing SI/1002 or SI/1003 would not show the date filter working, and converting one of them could disturb the other assertions. So I am adding a seed row, SI/1004, and leaving the existing ones alone.

That row changes these expectations. The unbounded count goes to five. The open-ended lists from 2 Dec and the destination-OP list each gain SI/1004 at the end, after SI/1003, so the order of the listing matters. The row must not fall on 3 Dec, must not be for S002 and must not be marked received. Then the single-day, up-to-1-Dec, supplier-filter and received-transfer assertions stay unchanged. The browser test converts SI/1004, so I still need to check whether it shares a database with the BLL tests. If it does, the counts could depend on which test runs first.